On Mono, the rights panel on the 账号权限 screen, and probably the post-rights screen built the same way, shows no scroll bar. Only the rights that fit on screen can be reached, so an administrator cannot take away a right that sits lower in the catalogue, such as 配载接收. The whole catalogue should be scrollable on both screens. It should also be pinned down end to end that a new arrival-branch account sees the stowage tabs and loses the receive tab once that right is removed.

Both rights forms build the panel `pl` full of boxes through `GetRightMeta` and add it to the form only afterwards. In the user-rights form this happens after the background worker completes; in the other form it happens inline. Mono does not lay out a panel that was filled before it had a parent unless asked, so the auto-scroll bars never appear. The fix is to call `pl.PerformLayout()` right after `this.Controls.Add(pl)` in both places. I could instead add the panel first and fill it afterwards, but the comments say the panel is added only once all boxes are built, and I would rather not reorder that. One explicit layout call is the smallest change and leaves the behaviour on .NET as it is. The existing `FrmUserPopedom` test gets one more assertion that `pl.VerticalScroll.Visible` is true.

Scrolling matters because of what the rights control. So I also want a test in the stowage tests that follows a real flow. It creates an account `by1` through `FrmAccountInformation` at the `Baiyun` outlet and waits for "操作成功！". It logs in as that account, opens `FrmStowageManage`, waits for `wdBackgroundStowageMagee`, and reads the names of the pages in `tabStowageManage`. The expected pages are list, outbound, incept and enter-bound, and the account must not be an admin. That last check matters because an admin would probably see every tab whatever its rights are.

The test then removes `PermissionType.FrmStowageManagetabIncept` through `IUserBll`. It reads the user's rights, keeps every one but that, saves them with `SetUserRights`, and expects a return value of 1. It logs in again and expects `tabIncept` to be gone while the order of the other three stays the same. Logging in again inside the helper ensures the rights are read fresh and not left over from the first session.